The test helpers carry casts that add nothing: (object) on string and DateTime branches of the default-value conditionals that fill DataRow columns, and (Action) on delegates handed to BeginInvoke. They clutter setup code and should go, with test behaviour unchanged.

When this test builds a Transcript row, it gives every column a default: "" for string columns and Convert.ChangeType(0, c.DataType) for the rest. Convert.ChangeType returns object, and string converts implicitly to object, so the conditional is already typed object. The (object) cast on "" is redundant, and each column still gets the same value. The same holds in the sibling helper that also maps DateTime columns to DateTime.MinValue: the inner conditional boxes to object, and the outer one is object as well. I keep the ternaries rather than rewriting them as a switch or a helper, because the logic is fine and only the noise needs to go.

The same cleanup belongs in the other tests that wrap lambdas or method groups in (Action) before passing them to BeginInvoke. Dropping that cast depends on the project's C# version and probably on a BeginInvoke(Action) overload on Control, so that still needs a look before building. Nothing new needs testing. The existing tests should still pass, and the Transcript row should still be seeded the same way.